Many test comments start with a number taken from an outside work list, such as "38.", "39." or "40." in this file, "Item 5:" in others, and a class summary that says "Jobs 21-50 of the program map". Readers of the tests don't have that list, so the numbers mean nothing to them. They are also inconsistent: this one file uses "40." for four unrelated features. Please drop these references so each comment opens with the feature it covers and then the behaviour. The test code itself should not change.

Each test in this file has a leading comment that names a feature and says what the test pins down. Many of them also start with a bare number. Four comments start with "40.": Pray, Job change, Puppet gain and Promotion. Four start with "38.": Shield, Monster book, Horcrux and Eragon. Title starts with "39.". The numbers point into an outside list of jobs. The neighbouring test files do the same thing with "Item 5:", "Item 6:" and similar prefixes, and a class summary elsewhere opens with "Jobs 21-50 of the program map".

The problem is that the numbers don't work as references. A reader of the test suite can't follow "38." anywhere. Inside this one file the same number labels four unrelated features, so it can't even be used to group or find things. In another file Title is also "39.", while Titans war is "43." and Boss home is "23.". The numbering follows the order the work was planned, not anything in the code, so it will only drift further as tests are added or moved.

I could renumber everything so it is unique and sequential, but that just makes a new list that needs upkeep and still points at nothing a reader can open. I'll remove the prefixes instead. Each comment already starts with a feature name in words ("Pray:", "Shield:", "Title:", "Horcrux:" and so on) that says what is under test. Where a comment has only an "Item N:" prefix and no name, the sentence after it already reads on its own once the prefix is gone. The class summary should describe the growth, activity and system jobs it covers instead of citing a range of the program map. Its explanation of how feature owners are created and how replies are delivered stays as it is.

The edge cases are about wording, not behaviour. I must touch only the comment text. The Fact attributes, method names, header constants such as SYSMSG_HEADER, TITLE_HEADER, ROLE_CONVERT_HEADER and PUPPET_REWARD_HEADER, and every test body stay as they are. Each comment keeps its second and third lines unchanged, so system message ids like 191004 and 162003 and the job levels 104 and 105 are still cited. Numbers that are real identifiers, such as message ids, q_systemmessage codes and item ids, must stay. Only the leading ordinal or "Item N:" goes. A comment like "5. The dragon window:" keeps "The dragon window:" and becomes a plain sentence. The text after each numeric prefix already starts with a capital letter, but the text after "Item 5:", "Item 6:", "Item 8:" and "Item 12:" starts lowercase ("the", "a"), so those first letters need capitalizing.

The other test files with the same prefix style need the same treatment so the suite reads consistently. Those are the growth/activity/system file with its Horse, Rune, Magic ring, Welfare hall, Rank, Titans war and Soul equip comments, the "Item N:" file, the Titans/cross guild war/boss home file, and the dragon/shield dust/red packet file. Other files probably carry these numbers too, so I'll search the test project for leading "N." and "Item N:" patterns in comments and clean them all in one pass, to avoid leaving a mix.

Since only comments change, no new test is needed and none can pin down a comment. What matters is that the project still compiles and every existing test behaves exactly as before, which should follow from not touching code. As a final check, I'll search again for comment lines that start with a digit and a period or with "Item", to confirm none are left.